In the tag-direction settings of this property form, picking top/bottom (顶部/底部) or left/right (左部/右部) has no effect on the direction that ends up being used. The stored tag directions are also not seeded from the defaults, so an untouched dialog reports empty values. Each choice should be kept, and an unchanged dialog should report the directions it shows.

When the form loads, an empty WDirection falls back to "Bottom" and an empty HDirection to "Left". The radio buttons are then checked from those values: anything other than "Bottom" selects top, and anything other than "Left" selects right. That is the only place the values are used. W_TagDirection and D_TagDirection are never set there, and the four radio buttons in InitializeComponent have only property settings, with no event hooked up. So the fields the caller presumably reads back stay at whatever they started as, whatever the user clicks. I seed W_TagDirection from WDirection and D_TagDirection from HDirection right after the defaults are applied. An unchanged dialog then returns the values its buttons reflect. The D field takes the H value, which matches the left/right group, even though the names differ.

I wire Click rather than CheckedChanged. CheckedChanged fires on both the button being cleared and the button being set, and it also fires during load when the buttons are checked programmatically. Click fires only on the user's pick. Both W buttons share radioButton_W_Click and both D buttons share radioButton_D_Click. These handlers still need to set the matching field from the sender, and I should check whether they already exist. A test should show that an untouched form returns "Bottom"/"Left" defaults, and that clicking Top or Right changes the returned values.